Looking up a series' seasons and episodes for an fnOS drive can wait indefinitely, because the shared lookup retries its call until it succeeds. The page already has a better lookup based on the seasons list, but other code cannot reach it. Callers should get season and episode info from that one lookup, and a failure should come back promptly.

Right now the page has two routines that do the same job. The public GetFnosTvSeriesRelatedInfo returns early when the credential is null or the id is blank. Otherwise it calls GetPlayUrl wrapped in InvokeUntilSuccessAsync, so it waits for as long as the retries go on. It then finds the series folder from the first play mode's path. The private getTVSeriesEpisodesInfo instead asks GetTVSeriesSeasonsInfo for the season list. It returns (null, null) when that list or a single-season episode lookup fails, and in the multi-season case it logs a failed season and skips it. I'll delete the old public routine and give the private one its public name and visibility. That way existing callers of GetFnosTvSeriesRelatedInfo still bind to a method of that name, without my keeping two versions in step.

Callers still need a look. The tuple elements are now named info and infoEps, so any caller using the old long element names breaks. A failed lookup now gives a null episode list, where it used to give an empty one, so callers that loop over it without a null check will throw. The null-credential and blank-id guard also goes away, so I need to check whether any caller depends on it. Tests should pin down the (null, null) result on a failed season list and the skipping of a failed season. They should also check that a failing call returns instead of retrying forever.